The trajectory demo scenes misbehave. The second simulation's line keeps points that its sampled flight never reached, so a tail is drawn back to the origin. A tap, or the O key, pressed on a frame where no physics step runs can be lost. The hand-driven ball can drift away from the line it is meant to follow. Separately, a pulsing subtitle that is hidden mid-pulse and shown again starts from its enlarged size, so it grows every time. The lines should end where the flight ends, every input should count, and the pulse should keep a steady size.

The tests in this file pin the old behaviour. The trajectory test asserts that the second simulation's line always has exactly 500 positions. Its `GetPositions` stops stepping once the height drops below `yFloor`, but the line keeps its full point count, so the unfilled entries stay at the origin. Both simulations read `Input.GetMouseButtonDown(0)` inside `FixedUpdate`. On a frame with no fixed step that read never happens, and the click is dropped. The second simulation also sets `rb.velocity` on launch while its own hand-driven step moves the ball too, so the two motions add up and the ball leaves its sampled line. In `Pulse`, `OnEnable` scales from whatever `localScale` the object has at that moment, so disabling and re-enabling it mid-tween compounds the growth.

The fixes themselves go in the simulation scripts and `Pulse`. The click is caught in `Update` and held until the next fixed step, which uses it once. The line's `positionCount` is set to the number of steps that actually ran. On launch only the stored velocity is set, not the body's. `Pulse` remembers its base scale and restores it in `OnDisable` after killing the tween. I could also lower `Time.fixedDeltaTime` so every frame gets a step, but that only hides the dropped input; catching it per frame is the robust fix.

The test needs several changes. The 500-count assertion goes and is replaced by a check that the last point lies beyond point 10 in z, which a tail back to the origin would fail. After the tap I wait briefly and check that the hand-driven ball's z lies between the first and last points of its line, then wait the rest and keep the existing checks that all three balls have moved past 0.5 in z. For O, which is probably handled the same way in the fourth simulation, I record the ball's z before the key press and add a short wait, because the resample happens on a later fixed step; the new line must then start beyond that recorded z. For the pulse I toggle the object off and on while it is scaled up, run two seconds, and assert that the scale then lies within a tight bounded range.